Items fired by the game itself, like chest instants, pillar slams, or a tile's lifetime expiring, currently count as player item uses. They debit the player's status and the level's item statistics. These game-fired uses should leave both counts untouched, while player-chosen uses keep being charged as before.

Right now ObjectMoveItem.UseItem always calls PlayerStatus.Singleton.ItemUsed(this) and LevelStats.Singleton.ItemUsed(Blueprint.ItemType) once it places the object. Every path that reaches it is treated as a player spending an item, even when the game is the one firing it. The tests call PlayerStatus.Singleton.UseInstantItem with a trailing false, which suggests callers need a way to say whether the use costs anything. I'll add a usesCost parameter to UseItem and guard both bookkeeping calls with it. The placement, the start and target positions, and the rotation stay untouched. A separate entry point would duplicate the movement logic, and the cost question is the only thing that differs.

UseItem is an override, so the base Item signature and every other subclass override have to take the same parameter. Every existing caller also needs updating, probably passing true for normal player input. A test should check that an instant or lifetime-fired item still acts on its cell but leaves the usable counts and the level's item statistics unchanged.